When a search is still waiting on the server and the user starts a new one, the new search correctly replaces it, but the old search ends up recorded as failed, with an error message, instead of canceled. Anything that watches search progress then sees a failure the user never caused. A search that was replaced should end canceled and carry no error. This needs a regression test: hold the first search on the server, replace it with a second one, and check both the new results and the old search's final state.

The search task's error handler already skips showing the error and calling CancelSearch when its loader is canceled. However, it still sets ErrorMessage and Status = 4 outside that check. A replaced search is canceled first and then probably fails with an interruption while it waits on the server. That late error overwrites the status Cancel set, even though the code comment below says a canceled search keeps it. The fix is to move those two assignments inside the not-canceled branch. I prefer this to checking whether the error is an interruption. The loader's cancel flag is what decides that the user dropped the search, and an interruption can also come from other causes.

The test helper Search waits for "Search finished for" after clicking whenever the phrase is not empty. The first search never finishes on its own, so I need a way to start it without waiting. I'm adding a defaulted finish parameter, so every existing caller behaves as before.

To keep the first search on the server, I subclass URLRenderData for report1.rpt and override Search. An Interlocked counter makes only the first call sleep for 60000 ms through java.lang.Thread.sleep, so it waits until something interrupts it. Later searches go straight to the base class. To get hold of the replaced task, I register a PropertyChangeListener on the viewer's progress pool. It keeps the first event source that is a SearchTask. The field is volatile because the events probably arrive on another thread.

The test waits for "Fjord Trading" so the report is loaded, then starts "total" without waiting and confirms a task was caught. Next it runs a second "total" search and asserts it returns 3 results. That also shows the replacement works. Finally it waits until the first task IsFinished and asserts IsCanceled, printing Status in the failure message so that a failed status of 4 is easy to spot. If the test only checked the new results, it would pass even with the bug still present.